Generated Oracle data scripts fail to compile when an XML column has options. The option lines come out as SET statements inside the script's PL/SQL block, where SET is not valid. The script should compile, and the option settings should still be visible to someone reading it.

For each XML column, this helper writes the option lines just before it writes "DECLARE". Today each entry in column.XmlColumn.Options becomes "SET name value;". The comment above that code says these lines sit outside the PL/SQL block. I believe that is wrong: this code runs while the data script's PL/SQL block is still open, and SET is a client command that does not compile there. Any column with options therefore breaks the whole script.

I could move the options before the block starts, but that would mean reordering output this helper does not control, and the caller's structure still needs a look. The smaller fix is to keep each line where it is and prefix it with "-- ". The settings stay readable and the block compiles. Columns with no options produce no option lines, as before. I will also correct the misleading comment. A test should check that a column with options emits "-- SET name value;" directly before "DECLARE".